The RVC Run Mode cluster class still targets APIs that the rest of the control library is moving away from. It refers to the cluster by the old `RvcRunMode` enum name, where the Robot Vacuum clusters are now named `RobotVacuumRunMode` and `RobotVacuumOperationalState`. It also reports attribute changes through the older `CallBack` helper. The class should compile against the current base-cluster and cluster-enum APIs and report CurrentMode, StartUpMode and OnMode the same way the other clusters do, so that all cluster classes behave consistently.

Right now `RvcRunModeCluster` sets `base.Cluster` to `Cluster.RvcRunMode` in its constructor. In its attribute processing, CurrentMode, StartUpMode and OnMode are each read through `TlvConverter.ConvertToUint`, incremented by one, stored as a byte, and then passed to `CallBack` along with the matching callback property. The Robot Vacuum entries in the cluster enum are being renamed to `RobotVacuumRunMode` and `RobotVacuumOperationalState`. The shared attribute-reporting helper on the base class is now `BasicStatusReceiver`, which the operational-state, door-lock and colour-control clusters use. Without this change, the run-mode class would reference names that probably no longer exist.

The fix is kept to a rename. The constructor points at `RobotVacuumRunMode`, and each of the three mode attributes reports through `BasicStatusReceiver` with the same callback and value as before. I'm leaving the "+1" adjustment as it is, including its comment, because changing how modes are decoded is a separate concern. I'm also not adding a local wrapper to keep `CallBack` alive, since the sibling clusters have moved over and one reporting path is easier to maintain. The `TlvTypes` using directive appears unused here, so I'll drop it along with the others being cleaned up.

I still need to check that `BasicStatusReceiver` accepts a byte argument for these mode callbacks. Any other references to the old `RvcRunMode` enum name elsewhere in the project will also need updating. A test should construct the cluster, confirm it reports `RobotVacuumRunMode`, and feed each mode attribute to check that its callback receives the decoded value plus one.